When a modify response is rejected under the scaffold, new-file or whole-file-rewrite contracts, the retry prompt falls through to the generic "This request should be planned before execution. Do not emit broad modify edits." That text contradicts what those contracts require: an empty search with full content. The model needs retry guidance that matches each contract so the retry can succeed.

The switch in PromptResolver maps each ModifyContractMode to a rejection-retry message. LockedSnippetScopedEdit, LocalizedMultiEdit and FileScopedRefactor each have tailored text. Every other mode hits the default arm, which tells the model to plan first and avoid broad edits. For ScaffoldContract, NewFileContract and WholeFileRewriteContract that is the wrong instruction. Those contracts are built around edits whose "search" is an empty string and whose "replace" holds full file content, so telling the model not to emit broad edits pushes it away from the only valid shape.

I'll add an explicit arm for each of the three modes rather than change the default, since the default still suits the planning modes. Scaffold can involve several files, so its text asks for one edit per created file. New-file and whole-file-rewrite both ask for exactly one edit with an empty search, differing only in whether the replace holds new content or the complete updated content. Tests should check that each of the three modes gets its own message and that the existing modes and the default text stay unchanged.